The data layer compares item types against bare numbers such as 18 and 19 when deciding whether to load composite or contract details. Readers have to guess what those numbers mean, and a mistyped value would go unnoticed. These checks should state their meaning by name.

While reading each item, this loader checks `be.ItemType == 18` to pull composite details through `LoadItemCompositeDetails(be.KeyId)`, and `be.ItemType == 19` to pull contract details through `LoadItemContractDetails(be.KeyId)`. Both calls run while the main reader is still open. Only the comments explain the numbers. The other data files make the same kind of comparisons, so I am replacing the literals there too: 18 becomes Composite, 19 Contract, 12 comment, 10 ShipmentCosts, 13 ReturnablePackage and 9 Advance. I cast the enum members to int. That way `ItemType` stays an int on the entities and no schema or mapping code is affected.

Before I swap anything, I need to confirm that the `ItemType` enum's underlying values really are 18 and 19. A wrong value would quietly skip detail loading. Behaviour should otherwise stay identical. A test should load one composite item and one contract item and check that each has its details filled in. The comments that still say "ItemType 18" and "ItemType 19" could be updated to the names afterwards.